The comments on getPageCode still call the second supported tool "SDC". The code checks FormBinaryDecoder.Tools.GaldaBex, so a reader looking for the SDC branch in the summary or the branch comment finds no match. The documentation should use the tool's current name so it agrees with the code.

getPageCode splits the file name on underscores. For SCLI it reads one field. For FormBinaryDecoder.Tools.GaldaBex it takes the third component, trims trailing uppercase 'H' characters, and parses the rest as hex, so "X_ATALOG_03H" yields 3. It requires at least three components. Any other tool returns false. Two comments still say "SDC": the XML summary and the inline comment on the GaldaBex branch. That is probably an old name for the same tool. Nothing in the code is wrong, only the wording.

I'll replace "SDC" with "GaldaBex" in both places. I'll keep the existing note that a lowercase 'h' is not trimmed and makes the parse fail, because that still describes the behaviour. Behaviour stays the same, so no test is needed. Other "SDC" mentions elsewhere in the project may need a separate look.